The Pages class reaches its owning window, with the API client, navigation, the signed-in pilot and the site links, through a field called `of`. The name says nothing about what it holds. It reads like a preposition in lines such as `of.Show("dispatch")`. It also breaks the underscore-prefixed style the class already uses for its other private state, such as `_departure`, `_aircraftId` and `_length`. I want that reference to have a clear, conventional private-field name in every page file, so the page code reads plainly. Nothing the pilot sees or does should change.

Every page builder in the Pages partial class goes through one field, `of`, for everything outside itself. Dispatch, free flight, alerts, the live map, co-pilots and the home next-step card all call `of.Api` for data. They call `of.Show(...)` to move between screens and `of.OpenSite(...)` and `of.OpenPlanner(...)` to leave the app. They read `of.Me` and `of.Step` for the pilot's state and pass `of.Owner` to `Dialog.Confirm`. The field is the page code's whole view of its host, yet its name is two letters that form an ordinary English word. Reading `of.Me?.Pilot?.At` or `ReportWindow.Open(of, b)` takes a moment before you see that it is an object reference.

The class already has a convention. Its other private fields are `_departure`, `_aircraftId` and `_length`, all underscore-prefixed camel case. Renaming the host reference to `_host` brings it into line and says what it is. I'm choosing a straight rename over the other routes the code suggests. One is a second, better-named property that forwards to `of`. The other is passing the host into each builder method as a parameter. Both leave two ways to reach the same object or widen every signature, and the builders are called by name from navigation code that I'd then have to touch as well. A rename changes no behaviour and no call shape.

Because Pages is partial, the field is declared once, probably in the part that holds the constructor. It is then used across several files: the one with the fleet, dispatch, legs, booking, alerts and live map code, plus the co-pilots, home and free-flight files. All of them have to move together, because any file still saying `of` stops compiling once the declaration changes. The constructor assignment changes too, as does any other partial file I haven't opened yet. I'll search the whole project for `of.` and bare `of` inside the Pages parts rather than trust memory. I also need to check that no method in these files declares a local or parameter named `_host`. That would shadow the field silently instead of failing the build.

The lambdas handed to `Ui.Button`, `Act` and the `Click` handlers capture `this`, not the field's value. Renaming doesn't change when or what they read. The pattern-matching switch on `_host.Step` and the guarded `PlanFlight or LoadSim when booking.IsFree` case keep their order, and the comment warning about that order stays accurate. `ReportWindow.Open` receives the same object under a new argument name, so its own signature is untouched. Calls outside Pages that use the host type directly don't care what Pages calls its field.

The work is mechanical, so my risk is a missed occurrence or an accidental edit to a string or comment containing the word "of". User-facing text and comments contain it too: the "Call off" button label, and the comment about "an earlier build of this page". I'll change identifiers only, never text inside quotes or comments. Then I'll compare the user-visible strings before and after to be sure they match character for character.

There's no new behaviour for a test to pin down, so a clean build is the main guard. It will catch any leftover `of` reference. Beyond that, a smoke pass through the pages that use the host most is worth doing: Dispatch with and without a booking, picking an aircraft and a leg length, Alerts with unread items, the live map refresh, and the co-pilot invite buttons. That confirms navigation, API calls and the cancel confirmation dialog still reach the host as before.